The SaveBitmapW wrapper method names its bitmap-header pointer parameter "bitmnfo", a misspelling that also appears in its doc comment. The parameter should read as "bitmapInfo" so callers, IntelliSense and named arguments show a clear name that matches the pixel-bits pointer beside it.

Right now SaveBitmapW takes a parameter called bitmnfo, and its summary comment uses the same misspelling. The method passes that pointer and bitmapBits straight through to RGBSaveBitmapW. The method itself works. The name is the only problem, but it shows up in tooling and in any call that uses named arguments, and bitmapBits sits right next to it and is spelled correctly. I'm renaming the parameter to bitmapInfo and fixing the comment to match.

The same misspelling sits in the interface declaration of SaveBitmapW and in the DllImport extern RGBSaveBitmapW. I'm renaming both so the whole chain uses one name. Renaming the extern's parameter does not change marshalling, because P/Invoke binds by position and EntryPoint. Any caller that passes bitmnfo: as a named argument will stop compiling, so those call sites probably need a search. No behaviour test is needed. A successful build is enough to confirm the rename.